Several boolean query methods on the giant robot actor are written in a long-winded way. Each declares a false flag, flips it inside an if, and returns it. The logic is simple, but the padding makes these small state checks harder to read and keep up. They should be short and direct, and behave exactly as they do today.

Three queries on DORDANOR_GiantRobot follow the same pattern. AnimationFinished_Query reports true when animList is not playing the animation named by the "AnimationName" variable. WeakPointCheck_Query reports true when weakpoints is at or below zero. IsStage_Query reports true when Stage equals the "Stage" variable as an int. In each one the result is just the condition itself, so I can return the expression directly. I keep the negation in the animation check, the `<= 0` bound, and the equality test exactly as they are. Each method still makes the same calls, so side effects and ordering stay the same.

I am not touching IsRetaliation_Query or the other queries in this pass. This is a readability cleanup, not a sweep of every method. No callers need to change, because the signatures and return values stay the same. A test should pin down the edge cases. weakpoints equal to zero must still return true, and a negative value must too. A stage match must return true and a mismatch false. An animation that is still playing must report not finished.